When the logical-test filter text changes while no risk-level row is selected, the filter handler throws a NullReferenceException instead of simply filtering the list. Filtering should keep working when nothing is selected, and keep its current behaviour when a row is selected.

The filter handler reads riskLevelAtAreaAtRiskBindingSource.Current as RiskLevelAtAreaAtRisk and immediately dereferences it to get LogicalTest. When the binding source has no current item, for example an empty list, Current is null, so the handler crashes before it builds the filtered SortableBindingList. Further down, the branch that writes cur back into logicalTestString.LogicalTest has the same problem.

I'll treat a missing current row as having no current logical test. In that case cur is null and the filter still runs over logicalTests. I'll also make the write-back conditional on a non-null row, so nothing is assigned when there is nothing to assign to. I'm keeping the rest as it is. Exactly which branch runs when cur is null depends on the condition before it, which I still need to read. Tests should cover filtering with an empty binding source: no exception, and a correctly filtered list. They should also confirm that with a selected row, the position still tracks cur and the write-back still happens.